Decks entered for an offline convention can't be saved back to that convention. Once the deck info request returns, the deck list no longer records which tournament it came from. Editing one of those decks should save it to that tournament, not as an ordinary deck.

Today the convention deck info task writes conventionInfo.Id into param.tournament_id and sends it. In Parse, though, it builds ConventionDeckList from ResponseData["data"]["user_deck_list"] alone, so the ID is lost once the answer arrives. Whatever edits and saves those decks later has no way to learn which convention they belong to. The convention save request needs a tournament_id next to the usual deck contents. I'll keep the ID that goes into the request in a field and pass it to the ConventionDeckList constructor, which stores it as TournamentId. That way the saving side, a convention-aware format behaviour that wraps the deck list, can read it from the list it already holds. Re-parsing it from the response is not an option, because the response may not echo the ID.

Every caller of the ConventionDeckList constructor needs its second argument. The ID comes from the request param, so it is the string form of conventionInfo.Id. A test should open the convention deck list for tournament "5" and check that the request hits "/offline_event/deck_info". It should then check that a save from that list sends tournament_id "5".